The Winger hard-codes the level height as 800 when it works out which level it sits in and where to carry the player. If the game's level height ever differs from 800, the winger targets the wrong height. It should follow the game's shared level height instead.

In Start, Winger snaps its own y position down to a multiple of 800 to find the bottom of its level. It clamps that to zero, then sets targetPosition.y to that bottom plus 3200 plus 800 minus 32. The 800 is a level height typed straight into this script. A change to the level size elsewhere would leave the winger out of step, and its target would land somewhere other than the intended level. I'm replacing all three 800s with GameManager.LevelHeight, which I take to be the project's single source for that value, so the math follows it. The 3200 and 32 offsets are not clearly tied to level height, so I leave them as literals.

The comment's worked example, where y = 1000 gives a target of 4768 and negative y gives 3968, only holds while LevelHeight is 800. That is probably worth a note or a rewording. A test should pin down that with LevelHeight at 800 the targets match those numbers, and that for a different height the bottom snaps to that multiple and negative y still clamps to 0.